The PDF service has needless clutter: the merge loop casts its writer to PdfCopy twice on every page, and the host teardown goes through an extra property hop. The code should read cleanly with exactly the same merging and teardown behaviour.

When the service merges files, it creates a PdfCopy but stores it in a variable typed as PdfWriter. So inside the per-page loop it has to cast to PdfCopy twice, once for AddPage and once for GetImportedPage. The object is always a PdfCopy, so the casts can never fail and only add noise. Giving the variable its real type removes both casts without changing what gets called. I leave the reader handling and the try block as they are.

The teardown calls UnityEngine.Object.Destroy on hostObject.gameObject with a one-second delay. hostObject is probably already a GameObject, and for a GameObject .gameObject returns the object itself, so passing hostObject directly does the same thing. I still need to confirm its declared type. If it turns out to be a Component, Destroy would remove only that component and leave the host alive, which would be a real behaviour change. A test should check that the merged output has the same page count and page order as the inputs, and that the host GameObject is gone after the delay.